When LogImporter runs under a locale whose time separator is a dot, such as Finnish, a re-import of a log that has already been imported fails. The timestamps it writes to the databases then cannot be read back. The importer should write and read the same stored time format whatever the user's locale, so results do not depend on where the tool is run.

The save methods format DateTime values with a custom pattern, "yyyy-MM-ddTHH:mm:ss.fff" or c_timeFormat. They pass no format provider, so the current culture fills in the ':' placeholder. Under fi_FI the time separator is a dot, and the stored text becomes something like 12.30.45.000. Code that later reads these columns back expects colons, so a second import into the same databases probably breaks. The fix is to pass CultureInfo.InvariantCulture in every such ToString call: timeDateProcessed in one ServiceUseLog row, dateImported, startTime and endTime in the import record, and intervalStart, firstInvoked and lastInvoked in the SoaScapeLib rows. I could instead escape the colons in the format strings or set the thread culture at startup, but an explicit invariant provider is local and clear. I should still check the parsing side for a culture-dependent ParseExact or Parse and make it invariant too.

In the test, the import helper gets an optional culture argument, "C" by default, which it sets as LC_ALL for the mono process. The existing second-import step then runs with fi_FI.UTF-8. The assertions stay the same: the output starts with "0 ", VerifyDB passes, and there are two distinct import records.